Sorting report values throws an ArithmeticException whenever a numeric cell holds NaN, so any report column that has a NaN value cannot be sorted at all. Numeric comparison should always succeed, put NaN in a consistent place, and treat two NaN values as equal.

The numeric branch of the comparer subtracts y.NumericValue from x.NumericValue and passes the difference to Math.Sign. The comment there already admits the flaw: if either value is NaN the difference is NaN, and Math.Sign throws ArithmeticException on NaN, so the whole sort fails. The subtraction also goes wrong when both values are the same infinity. Positive infinity minus positive infinity is NaN, which throws as well, even though the two values are plainly equal.

I could special-case NaN before subtracting, but Double.CompareTo already does what I need. It returns a negative, zero or positive result, puts NaN before every other number, treats two NaNs as equal, and compares infinities without any arithmetic. That gives a total order, which is what a sort comparer needs, so I use it and rewrite the comment to match. Other call sites that might rely on the exact values -1, 0 and 1 still need a look.

Tests should cover NaN against a number, NaN against NaN, and equal and opposite infinities.